During the title opening, the camera should move smoothly from marker3 toward marker4 between the 3- and 5-second marks. Instead it stays pinned at marker3 or jitters, so the zoom and the camera's downward tilt toward its target both come out wrong. The zoom should actually travel, and the tilt should follow the camera's real position.

In Update, the branch that runs until 5 seconds after startCameraTime assigns marker3's position to Camera.mainCamera every frame. Inside the haveZoomed guard, it starts one iTween.MoveTo toward marker4 over 2 seconds. The tween moves the camera a little each frame, but the next Update puts it straight back at marker3. So the zoom fights the per-frame assignment and barely moves. Anything that aims the camera at its target probably takes its pitch from marker3 rather than from where the zoom should have it.

I'll move the marker3 assignment inside the haveZoomed block. The camera then snaps to marker3 once, when the branch is first entered, and the tween owns its position after that. Dropping the assignment entirely is the wrong fix, because the camera must start the tween from marker3 and not from marker2. I'll also update the timeline comment so it describes zooming from marker3 toward marker4.

A test partway through the zoom should check that the camera's z lies within a range between the markers. It should also check that rotation.x matches the pitch computed from the camera's current y and z, not from marker3.